When several individual owners are parsed, an owner with no identity papers ends up showing the previous owner's paper type, number, issue date and issuing place. Each owner should show only their own paper details, and blank fields when they have none.

Inside the per-person loop over the individual owners, the code reads diaChiHT and then walks the ThongTinGiayToTuyThan/DC_GiayToTuyThan nodes. It assigns loaiGiayTo, soGiayTo, ngayCap and noiCap only when a matching child node exists. Those variables are never cleared between people, so whatever the last owner set carries over to the next one. That is the cause: if a person has no paper nodes, or a paper lacks some child node, the earlier owner's value stays in place.

The simplest fix is to reset all four to the empty string at the top of each person, right before the paper loop. I'm leaving the rule that the last paper's fields win when there are several, and I'm updating the comment to say so. A test should cover two owners where the second has no papers and expect empty fields. It should also check that a missing child node such as noiCap comes out blank rather than inherited.